The village scene in the host has no time machine. When the campaign tutorial reaches the time machine step, the game looks for a TimeMachine component under the Village with three animated level objects. It also looks for a building on screen beside the castle that the player can tap. None of these exist, so that part of the tutorial cannot be driven or checked from the host. I want the host's village to carry a working time machine next to the castle, with its level objects animated and its model responding to taps, so the tutorial campaign can run past that point.

The host builds scene objects from tables. The first table lists which child objects each component type gets and which components go on them. The second gives array fields and their lengths. The third lists array fields whose elements need their own components. After instantiation, a per-component setup pass handles special cases, such as the QuestSystem camera that gets a fresh RenderTexture. The tables already build children such as RadialOverlay's overlays, and TutorialCampaign already gets eight TimeMachineParts. Nothing creates a TimeMachine, though, so anything that reads Village's TimeMachine field would find nothing.

I'll add a "TimeMachine" child under Village carrying a TimeMachine component. I'll give its LevelObject array a length of three and mark those elements as needing their own objects, each with an Animator, because the machine's levels are probably animated. The visible machine is a different case. It is a prefab under Resources at "Buildings/time_machine" rather than a bare object the tables can describe, so it belongs in the setup pass. There I instantiate it as a child of the TimeMachine, place it with Isometric.IsoToScreen at iso (14, 0) beside the castle, and attach a BuildingOnScreen with db_id -1. Taps on buildings seem to route through BuildingOnScreen by db id, and -1 keeps the machine clear of every real castle building. Someone still needs to confirm that the tap handler treats -1 as the time machine and not as a missing record.

One edge case: the prefab load must succeed, or the Instantiate call will fail, so the resource path needs a check. A test should drive the new-castle tutorial through to the time machine step. It should show that the machine is on the map at its spot, that tapping it advances the tutorial, and that its three level objects animate without null references.